Local variables in the repository classes use the underscore-prefixed name `_request`, a prefix normally kept for private fields. This misleads readers about scope. Rename these locals to a plain, conventional name across the repositories, with no change in behaviour.

In `GetTransactionCategoryOptionsAsync`, the code builds a `WebRequest` from `HttpHelper.BuildDefaultUri("local/v2/getTransactionCategoryOptions")`, sets `Method` to "GET", and passes it to `HttpHelper.GetResponseAsync<List<CategoryOptionMOD>>`. The local holding the request is named `_request`. The underscore reads like a field, so anyone scanning the method may go looking for a class member that does not exist. The same pattern repeats in the other repository methods, including the supplier, catalog, remote transaction, real-time info and recurrence calls.

I am renaming the local to `request` everywhere it appears. I am not touching the URIs, HTTP methods or return handling. Adding a shared helper to build the request would also remove the duplication, but that is a larger refactor and not what this is about. A pure rename keeps each change trivially reviewable. The only risk is a name clash with an existing `request` in the same scope, and the compiler will catch that. No new test is needed. The existing behaviour of each call (same URI, same method) should stay as it is.